The player-range script is hard to read: a local variable shadows the component's own gameObject, and redundant casts, null-initialisations and double negations cloud the logic. It should read plainly while keeping its exact behaviour, so later changes are less error-prone.

Right now Update declares a local named gameObject, which hides the inherited property of the same name. It sets it to null and then immediately assigns the FindWithTag("Player") result. It compares against a cast UnityEngine.Object null, and clears target with a cast null. TARGET tests target through an explicit bool cast and checks range as the negation of a >= comparison done in double. I'll rename the local to player and drop the casts. Comparing a GameObject to null still goes through Unity's overloaded equality, and if (target) still uses the implicit bool operator, so destroyed objects are handled the same way.

Turning !(magnitude >= spawnRange) into magnitude < spawnRange only differs if spawnRange or the magnitude is NaN, which I'm treating as not a real case. Widening both floats to double doesn't change the ordering. A test should pin the outsideRange trigger firing once on entry, and target clearing when no Player exists.